A Redcoat's inSlamRange flag never turns on during real play. The only thing that sets it today is the slam test, which forces it by hand. A Redcoat should count as in slam range while it sits inside the player's front hitbox and stop counting once it leaves. Slamming a walked-up-to enemy should then work without any manual setup.

Right now GetFrontHitboxTarget only stores the Redcoat as frontHitboxTarget. RemoveFrontHitboxTarget clears that field only when the leaving component is the current target. Nothing on the Redcoat side learns that it has entered or left the front hitbox. The slam test works around this by setting R("Redcoat").inSlamRange = true directly. I want the enter and exit callbacks to own the flag. On enter I set inSlamRange true on the cast Redcoat. On exit I set it false unconditionally, before the frontHitboxTarget comparison. A second Redcoat leaving while another is the stored target should still lose its own flag, even though frontHitboxTarget stays put.

The cast assumes every component passed in is a Redcoat, which GetFrontHitboxTarget already assumes. The test should drop the manual flag and walk the player into range by holding Horizontal for a while before jumping and slamming. It should assert the slamming state and the Redcoat's knockdown or KO as before, and keep checking that Redcoat00 is not knocked down. The final wait before control returns probably gets shorter, because the walk now takes up time.